Many service and view-model source files in the Workstation projects carry using directives for namespaces they no longer reference, for example the Rest, Rest.Interfaces, ServiceModel and UIInfrastructure ones. These add noise, create false dependencies and trigger unused-using warnings. Remove them without changing any behaviour.

This service file in Workstation.ViewModel.Services imports Workstation.ViewModel.Services.Rest and its Interfaces namespace, Workstation.Model.Network, ServiceModel.Dispatch, ServiceModel.Ava, UIInfrastructure.Services and ViewModel.Services.Application. The code probably no longer uses any type from them, so they only hint at coupling that isn't there and clutter the header. I'm keeping the imports that still carry weight, such as GalaSoft.MvvmLight, the RestServer and DTO namespaces, Newtonsoft.Json, NetworkInformation and Threading.

I'm doing this by hand across the related service, widget, menu and DTO files rather than with a blanket tool pass. That way I can check each file for extension methods or aliases, like the IInstanceContext alias in one file, whose absence would only show up at compile time or bind to a different overload. The real test is that the solution still builds with no new errors or ambiguous-type warnings, and that the existing tests still pass, since nothing at runtime should change.